The guild impeachment event handler in SC_ImpeachGuild uses opaque local names like num, str, lhs1, lhs2 and mDBID. That makes it hard to tell what the event carries or what the callback checks. Rename them to describe their roles, without changing behaviour.

Right now _DoEvent reads "ID" and "NAME" from the event into locals called num and str. It then asks mRoleGuildData to refresh guild data from the server, passing a callback whose parameters are lhs1 and lhs2. Inside, a bool named mDBID holds the result of comparing the local player's mRoleBaseData.mDBID with num. That bool name is misleading, because it reads like the ID field itself, not a yes/no "is this me" check. If it is false, a top message is shown saying the named player requests to impeach the guild leader.

I'll rename the locals to impeacherId and impeacherName, the bool to isSelf, and the callback parameters to response and request. The parameter order is my best guess at what RefershGuildDataFromServer passes, and it still needs checking against that method. I'm not fixing the misspelled method name, since that would mean changing its declaration and every caller. This is a rename only. The translation key, format argument and branch logic stay exactly the same, so the existing behaviour for self and non-self impeachment is what a check should confirm.